On a Personne, handlers attached to AppellationChanged after the appellation has been set are never called when the appellation itself is edited (its abbreviated, complete or feminine form). Only the handlers present at the moment of registration fire. Also, a cloned Personne shares every event subscription with the original, so listeners of the original get notified for edits made on the clone. A clone should start with no subscribers of its own, and appellation edits should reach all current AppellationChanged subscribers, including ones added later.

Right now RegisterAppellationEvents adds the value of AppellationChanged directly to the appellation's AbbregeChanged, CompletChanged and FemininChanged events. Delegates are immutable, so this copies whatever invocation list exists at that moment. Handlers subscribed afterwards are never called for appellation edits. UnregisterAppellationEvents removes the same field value, and if the list has changed in between, the removal no longer matches what was added. The existing comment even admits the limitation.

I'll subscribe a private forwarding method to the three appellation events. It reads AppellationChanged when it is raised and invokes it, passing sender and e through unchanged. Because it is a bound method on this instance, unregistering it is symmetric and does not depend on the current subscribers. I prefer this to re-registering each time someone subscribes, which would need custom add/remove accessors.

Clone uses MemberwiseClone, which copies the delegate fields, so the clone inherits every subscriber of the original. I'll null out AppellationChanged, NomChanged, PrenomChanged, NotesChanged and TitreChanged on the clone. The appellation object stays shared. The original's forwarder on it stays attached, so I also register the clone's forwarder when appellation is not null. After that, an edit on the shared appellation notifies subscribers of both persons, which matches the sharing. I still need to check that those five are all the events the class declares.

Tests should pin down three things. A handler added after the appellation is assigned fires on an appellation edit. A handler on the original does not fire for Nom or other edits on the clone. The clone's own AppellationChanged subscribers do fire on appellation edits.